The page's code-behind still carries a public helper that turns a seconds-based timestamp into a "time since" value. It appears unused, and its result is a bare number with no unit, so callers cannot tell hours from minutes or seconds. It also relies on the obsolete `TimeZone` API. Dead, misleading code like this should go so the class only holds the sharing logic it needs.

`DateStringFromNow` parses the string by appending seven zeros and calling `long.Parse`, which throws on non-numeric input. It adds that many ticks to a local-time 1970 epoch from `TimeZone.CurrentTimeZone`, then subtracts the result from the supplied `times`. It returns floor hours if the gap is over one hour, floor minutes if over one minute, floor seconds if at least one second, and "1" otherwise. The unit is never returned, so "3" could mean three hours or three seconds. Any caller must rebuild the threshold logic to label it, which defeats the helper. Fixing it by returning a unit, switching to `DateTimeOffset.FromUnixTimeSeconds`, or parsing defensively would mean keeping code nothing seems to need.

Before deleting it, I need to search the project for references to `DateStringFromNow`, including XAML bindings and other partial parts of this class. It is public, so reflection or string-based lookups should be checked as well. If a real caller turns up, I'd replace the call with a proper relative-time formatter rather than keep this one. Nearby code such as `OnQQClicked` and `ShareType` stays as it is. No test can cover a method that no longer exists. The check that matters is that the project still builds and the share actions behave as before.